Dead-state checks across the project refer to the character state enum in mismatched ways (nested under character, as PlayerState.dead, or with a Death member), so the project probably fails to build. Every "is this unit dead" check should use one consistent reference, with no change in behaviour.

In this class, two places ask whether a unit is dead. One is the coroutine guard that checks the 释放者 after a frame's yield. The other is the loop over 敌方层 that skips enemies. Both compare 状态 against character.角色状态.死亡. The state enum now probably lives at top level as 角色状态, so the nested path no longer resolves. Other files spell the same check as PlayerState.dead or character.角色状态.Death, which makes it likely that the whole build is broken rather than one file.

I am only pointing both comparisons at 角色状态.死亡. I am not adding a nested alias back to character, because that would keep two names for one concept. Every other part of each condition stays the same, including the null checks, isActiveAndEnabled, and the true_hp <= 0 fallback, so what gets skipped does not change. Any files not yet touched still need a search for leftover old spellings. A test should confirm that the project compiles and that dead or zero-HP enemies are still skipped.